The portal-facing workflow stages (user status check, billing, export notification) have no automated tests, because the shared test host sets up only the SQL database and never configures a portal to talk to. Their failure routing also needs to change: they should send the batch to "Fail" instead of "Exceptions". Tests should cover both outcomes.

The test `Host` now starts an in-process TDS server once, as a static field. When it builds the project, it sets only the logging and project database connection strings. The portal stages read `PortalLogin` and `PortalPassword` from the project's environment variables and probably resolve the portal through `PortalAddress`. In tests those values are empty, so authentication can never succeed. I'll add a fake portal next to `Sql`, started once with fixed credentials. The project will get the login, the password and the fake's address. This mirrors how the SQL server is wired and avoids per-test setup.

The stages will switch from "Exceptions" to "Fail", so tests can assert the Fail status in the forward-to-stage property. Tests should pin these cases:
- A paid user passes the check.
- An unpaid user fails with the portal's message, which is also stored as the batch exception reason.
- A wrong password gives the login error.
- Billing deducts only the pages recognized since the snapshot, for example 7 after 3 of 10, under project "Invoices".

One test overwrites the password on the shared project. I still need to check whether the project is rebuilt per batch or whether that override leaks into other tests.